The preprocessing tests include a standalone check that two months loaded for one masjid both end up under that masjid. Another test already loads November and December for "M1". I want this grouping checked in one place only, with no loss of coverage.

Right now `KeepsEachMonthOfAMasjidUnderItsId` writes November and December files for masjidId "M1", each with a day 30 start time. It runs both through `LoadAndValidateTimeTableXml` and `PreProcessPrayers`. It then asserts a single `Masjid` with `MasjidId` "M1", and that each month's `TimeTables` entry, keyed by `MonthYear.ToString()`, contains its 30th.

The `GetTimetable` test elsewhere builds up the same dictionary. It processes a December file for "M1", and possibly a November one too, though I should confirm that. So I'll move the grouping assertions there and delete the standalone test. That test will assert `Assert.Single` on the masjids, the "M1" id, and that the November timetable still holds 10 November after December was merged in. It will then pass the masjid it got to `GetTimetable` instead of indexing `masjids["M1"]`.

One thing is lost: the old test checked day 30 in each month. Nothing else seems to depend on day 30, but I should check that. The December side stays covered through `GetDay` returning 10 December.